In the picture disc settings dialog, the picture style dropdown never shows the style that is currently saved. It should open on the saved style. Pressing OK also fails when no menu styles are available. It should save the other settings without error.

Right now the setup code fills pictureDropdown with localized strings from PictureStyleString, but it never sets SelectedIndex. The saved disc type in SettingArgu.GeneralSetting_PictureDisc_DiscType is never shown, so the user sees an arbitrary default. The stored value seems to be offset from the dropdown position by 6 plus imageindex, so I turn it back into an index by subtracting both. If the result is outside zero to pictureDropdown.ElementCount minus one, for example from stale or foreign settings, I fall back to 0 instead of throwing.

In OnOK, MenuStyleString[index] is read without any check. When MenuStyleString is empty, that throws and the dialog cannot save anything. I wrap that assignment in a Count check, so an empty list simply leaves the menu style alone. This still trusts index when the list is not empty. Tests should cover a valid stored disc type, an out-of-range one, and OK with no menu styles.